The device panel loses the organization line. When the device list refreshes, the line "Подключено N из M мест…" replaces the organization text that was just shown in `deviceUsage`. The organization should stay at the top, with the usage line under it, and the organization name should not appear twice when some devices are blocked.

When the device list refreshes, `deviceUsage.Text` first gets the organization text. A few lines later it is assigned the usage sentence outright, so the organization line is gone. The existing comment admits this. The condition that adds "\r\nОрганизация: …" when devices are blocked and the text does not start with "Организация:" is evaluated before the assignment, so it reads the text set above. My fix keeps the current text in front and joins it to the usage sentence with "\r\n". I do this only when `organization.ContainsKey("name")`. Without a name, whatever the earlier code put there is probably not worth keeping, and the field shows just the usage sentence. I prefer this to moving the organization text below the assignment, because the code above stays as it is.

Edge cases: with a name and blocked devices, the old text probably starts with "Организация:", so the tail stays empty and the name shows once. With no name, behaviour matches today. I also correct the comment. A test should check that, after `RefreshDevices`, the field holds both the organization line and the count line. It should also check that the name appears only once when a device is blocked.